In the PK duel test, the check that both fighters' names show up in PKView is written as two near-identical assertions that differ only in the name label and value. Collapse them into one data-driven check so the set of expected names is listed in one place. Behaviour must not change.

Right now, after the test clicks ShowPKViewConfirmView/btn_1 and runs 60 frames, it checks the `shown` output with two separate Assert.Contains calls. One expects "PKView/spinegameobj/lift_Name: \"Hero\"" and the other expects the matching right_Name line with "Bot". The only differences are the label and the value, and the "PKView/spinegameobj/" prefix is written out twice. I'll keep the odd "lift_Name" spelling exactly as it is, because it has to match what the view prints.

I'm going with Assert.All over an array of the two label/value strings, with a lambda that adds the shared prefix before calling Assert.Contains. A loop or a helper method would also work, but Assert.All keeps it to one line and still reports which element failed. The test still asserts the same two full strings against the same `shown` output, so what it verifies stays the same. Nothing else in the test depends on this check, so nothing else needs to change.